The dictionary lookup helpers in class jh copy the found JsonData into a throwaway IJsonWrapper local before passing it on. This adds noise with no effect. The typed getters for int, float and string should read cleanly. Behaviour must not change.

Each of the dictionary overloads for get_int, get_float and get_string in jh returns the default value when the lookup fails. Otherwise it assigns the found value to a local IJsonWrapper jw and then calls the single-argument overload with jw. That local adds nothing. The conversion from JsonData to IJsonWrapper happens implicitly at the call either way. I'll pass value straight into get_int, get_float or get_string. The defaultvalue branches stay as they are.

One detail needs a look. If an overload also took JsonData directly, dropping the IJsonWrapper local could change which method the compiler picks. I should confirm that only the IJsonWrapper versions exist. The same kind of tidy-up fits other spots: a pointless string local in DidYouKnowManager, termToCheck and an unused removed in Story, and copy locals in JSONValue. No test should need changing. Existing lookups with present and missing keys should return the same results as before.